In the loop that rotates the tier sprites across the subsection slots, the two index variables have unclear names, c6index and k8index. They hide which one indexes the slot list and which indexes the section name array. That makes the wraparound logic hard to check. Rename them to say what they index, with no change in behaviour.

The loop computes two modular indices. The first is (selectIndex + i) modulo icon_subsection.Count, which picks the slot to paint. The second is (selectSection + i) modulo subsecName.Length, which picks the tier sprite name. It then assigns subsecName at the second index to the spriteName of the slot at the first. The comment above explains the rotation, but the variable names c6index and k8index carry no meaning. A reader cannot easily confirm that each index wraps by the length of the collection it is used on. I'm renaming them to slotIndex and sectionIndex.

The arithmetic, the moduli and the assignment stay as they are. Only the local names change, and they are used only inside this loop body. This fits the same rename-only cleanup being done in nearby files, such as propIndex, slot, list and popItems. No test beyond a compile is needed. If any check is added, it should confirm that the slot at selectIndex still shows the sprite for selectSection.